The position fields on the deferred report actions carry names like AllFiles, UpperCase, DiskName and NameOfMonth, which say nothing about what they hold. They are really the template cell's row and column and the row and column where the format or name expression sits. I want them named for what they mean, with no change in behaviour, so the report code can be read and maintained.

TDeferredAction keeps four protected ints. The constructor fills them from aRow, aCol, aRank and aNameOfMonth, and the Row, Col, Y1 and X1 properties read the first two. Subclasses use AllFiles as a row and UpperCase as a column in their offset math and in their DeleteRange and InsertAndCopyRange calls. DiskName and NameOfMonth are passed minus one to RunAndWait and EvaluateParams as the 0-based row and column of the expression. The names hide all this, and the comment in this file even calls DiskName and NameOfMonth 1-based positions, which shows how misleading they are. I am renaming them to FRow, FCol, FOrderRow and FOrderCol, and the constructor parameters to aOrderRow and aOrderCol. I am not wrapping them in new properties, because Row and Col already exist and the subclasses write the fields directly.

Because the fields are protected, every subclass has to move in step. That includes the named-range and cell-reference setup, the delete and insert actions, and ToAssembly here, where FRow goes with BooleanUpper and FCol goes with OAuthPanel. I am leaving BooleanUpper, OAuthPanel and the other names as they are for now. The checked blocks and the minus-one conversions stay exactly as they are. Existing report tests should pass unchanged. A quick check that a format range lands in the same cells as before pins this down.